Saving a crest does not write the team to disk, and the editor still counts the crest as unsaved afterwards. Opening another team's crest also keeps the previous team's undo history and stamp count. A saved crest should persist and read as clean, and each team should start fresh.

Right now, saving the crest only writes the name into the team's crest control value (m_string). Nothing tells SoccerTeamManager to persist the team in edit mode, so the change lives only in memory until something else saves. m_iNumStamps is also left as it was, and since m_bIsDirty probably derives from that count, the editor keeps asking about unsaved work. When a different team is assigned, the old team's crest texture is replaced. But m_aoUndoMemory and the stamp count are kept, so an undo could paint the previous team's canvas onto the new one, and a stamp left unsaved before pressing Ignore still makes the new crest look dirty.

So on save I call saveTeamInEditMode and zero m_iNumStamps. When the team changes, I clear the undo memory as well as the count, because leftover history is just as wrong as a leftover count. Tests should check two things. First, m_bIsDirty is false right after Save. Second, after a stamp is ignored and another copy's crest is opened, the editor is not dirty and UIRandom leaves the canvas texture unchanged.